In the milestone grid, clicking a milestone row does not always make it the current milestone. Clicking the row that is already selected, or clicking while the grid is unfocused, leaves the current milestone unchanged. The task view then acts on a milestone the user did not pick, and new tasks can land in the wrong one. A click on any milestone row should make that milestone current.

At present, only `_grid_SelectionChanged` sets the current milestone. It returns early while `_populating` is set or when `_grid` is not focused, and it runs only when the selection actually changes. So clicking the row that is already selected does nothing. That happens after the current milestone has been changed elsewhere, or when the first click is what gives the grid focus. I keep the focus and populating guard, because selection changes made by code should not signal. I add a `MouseClick` handler that hit-tests the click and takes the milestone of the clicked row. Both paths go through one shared helper, which signals `SetCurrentMilestone` only when the milestone is non-null, a manager exists, and the milestone differs from `_manager.CurrentMilestone`.

A click on a header returns a `RowIndex` below zero, so the handler ignores it. A row without a milestone yields null, which the helper's check already covers. A double-click also raises a click first, which is probably harmless because the equality check stops repeat signals. The task view needs a matching change. When it is opened without parameters, it should stop copying the current milestone into `_lister` at populate time and read the manager's current milestone each time it needs one. Tests should check three things. Clicking the selected row after the current milestone changed elsewhere signals the change. Clicking a header does nothing. Clicking the milestone that is already current sends no signal.